Across the Windows client project, many source files carry using directives and aliases that nothing in the file refers to. They clutter the headers, create false dependencies on namespaces and assemblies, and make it harder to see what each file really relies on. The client should build and behave exactly as before, but every file should import only the namespaces and aliases it actually uses.

In this form file the header imports a number of ZALVITRO namespaces: Annotate, Caching, Collections, Logging.TsLog, Vintasoft.ImagingUtilities, Vintasoft.Imaging, Utilities.Text, Utilities.Extensions, IconFetching and VirtualFileDataObject. It also imports Torvivia.Server and declares the aliases DropEventArgs and Utils. As far as I can tell, none of these resolve anything in the file's code, so I want to drop them. I keep the ones the code does depend on: FormsUtilities, Controls, Utilities, TSCollections.Generic, the Vintasoft annotation and zoom namespaces, and the FileInfo and ListViewItem aliases. The danger is extension methods. An import can look unused and still be what brings an extension method into scope, so I check each extension namespace against real call sites, or let the IDE's unused-using analysis decide, instead of guessing.

The same cleanup applies to the other client files. In one of them, ZALVITRO.Utilities.DiffTool is imported for its static members, and that import must become a `using static` directive rather than be deleted. After removing a plain alias such as Utils, I need to make sure no name becomes ambiguous between Torvivia.Utils and a type of the same name in another imported namespace. The real test is that the solution compiles cleanly with no new ambiguity errors and behaves the same as before.